Many source files across the Babel client declare namespace imports they no longer use, such as printing, persistence config, credit memos and LPES advising. This clutters the files, hides real dependencies between modules, and makes it harder to spot what each file actually relies on. The goal is to remove the dead imports while keeping behaviour the same.

This file in Vallalor.Babel.Action imports Vallalor.Babel.Print, Persistence.Config, the Workflow Command and Operation Printing namespaces (including Printing.Exceptions), Customer.CreditMemos and LPES.Advising. Nothing in the class body probably refers to types from these namespaces anymore, so the imports are leftovers. They make the action look coupled to printing and credit memo code. I drop only those and keep the rest, such as Workflow.Operation.Exceptions, Validating and Utils.Logger, which still look used. The same cleanup applies to many sibling files: Session, View, BO, Workflow and Printing.Layout files carry similar stale imports.

The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one of them. Such a break shows up as a compile error, not a change in behaviour. So the check is a clean build of every affected project. It is also worth searching for type names that exist in more than one namespace, because removing an import could make a short name resolve differently. No new tests are needed. Existing ones should pass unchanged.